The menu controller that opens the module SCADA view, the value set and IO format configuration forms, and the document checks still depends on older global plumbing. That plumbing is the static unit-of-work handler, the config handler, the old language handler and concrete repositories. This keeps the menu tied to infrastructure we are moving away from. These menu actions should get their data, the active company's document directory, document types and warning texts from the business layer and its service interfaces. From the user's side, every action must behave exactly as it does today.

Today the menu controller builds the ModuleScadaController from a lazy IModuleScadaMapper, an unqualified IModuleContextMenuExtender and the concrete TypicalRepository, all resolved through ServiceLocator. When a ValueSet or IoFormat is selected, it reloads the object through UnitOfWorkHandler<FentavexDataConnection>.Instance.UnitOfWork.GetObjectByKey, keyed on EntityKey. HasValidDocumentTypicalPath reads DocumentDirectory from ServiceLocator.Resolve<ConfigHandler>().Configuration. HasDocumentTypes asks the concrete DocumentRepository for document types. Both checks fetch their warning text through TmLanguageHandler.GetText.

The problem is not wrong behaviour. These are the last places in this controller that reach into the old static handlers and concrete classes, so the controller cannot move to the business-layer service model until they are gone. The document directory is also conceptually a property of the active company's standard, not of a local configuration file. Reading it from CompanyStandard.ActiveCompany makes the check agree with what the rest of the business layer considers the document directory.

For the SCADA controller, I resolve TypicalManager.Services.ITemplateTypeManager<ITemplateTypeScada> in place of the mapper, and IModuleProvider<IModuleScada> in place of TypicalRepository. The ModuleScadaController constructor has to accept these types, so its signature changes alongside this, and anything else that constructs it needs a look. I fully qualify IModuleContextMenuExtender as UserControls.ContextMenu.IModuleContextMenuExtender, because I expect the name to become ambiguous once the services namespaces are in play. For the document types I resolve TypicalManager.Services.IDocumentRepository rather than the concrete class. The registration must exist, or Resolve will fail when the menu opens. For the warning texts I switch to Client.Properties.Resources.GetLanguageString with the same keys, Warning_NoDocumentDirectoryFound and Error_NoDocumentType, so the messages keep their meaning as long as those keys exist in the new resources.

I could keep a single resolved unit-of-work helper and only swap its type. However, the code already exposes new Business.BusinessLayerServices().Data.UnitOfWork, and the reload there is keyed on Oid. That matches the business-object identity better than EntityKey. The risk sits in that step. The reloaded ValueSet or IoFormat must come from the unit of work that the config controllers then work against. If each new BusinessLayerServices instance hands out a different unit of work, edits could land in a session nobody commits. I need to confirm that BusinessLayerServices shares a unit of work before relying on this. The same question applies to a null ActiveCompany. The old config always had a Configuration, but an active company may probably be absent in some states. That needs checking before I call IsNullOrEmpty on its DocumentDirectory.

Beyond this file, ProductNameController now also implements MenuControl.IFormPresenter, so the menu can treat its forms uniformly. That is a separate concern from the data access here, but it belongs to the same move.

Tests should pin down a few things. Selecting a ValueSet or IoFormat hands the config controller the same object, looked up by Oid. HasValidDocumentTypicalPath returns true when the active company has a document directory. With an empty directory it shows the Warning_NoDocumentDirectoryFound text and returns false. HasDocumentTypes returns false and shows the Error_NoDocumentType text when the document repository returns no types. Creating the module SCADA controller resolves all its dependencies without error.